The pose goo XYZABCType breaks when Grasshopper hands it another XYZABCType, or something that isn't a pose, to cast from. It should accept a raw pose or a pose goo and refuse anything else. Copies made through the copy constructor should not share the same pose object.

Today CastFrom's fallback branch does a hard cast, (Pos_XYZ_Euler_ZYX_KUKA)source. When a wire delivers another XYZABCType goo, that cast throws. It throws the same way for unrelated types such as a Point3d, instead of returning false. I'll take the value from either a raw Pos_XYZ_Euler_ZYX_KUKA or from a goo's Value. If neither yields a pose, I return false and leave Value alone. A null Value inside a goo also counts as a refusal. This uses the same pattern I'm putting into the other goo types (SingleLinkType, LinkGroupType, CustomEAPartType, Torque_Force_GroupType), so the plug-in stays consistent.

The copy constructor currently shares the source's pose reference, so editing one goo's pose can change the other. I'll rebuild it from X_mm, Y_mm, Z_mm, A, B and C, and keep null as null. A test should show three things: casting from a Point3d returns false, casting from a wrapped XYZABCType returns true, and the coordinates survive the cast.